The AlarmTests test class still carries a file-dialog helper that reaches into Mono's private dialog internals by reflection. Nothing in the alarm tests needs to answer a save dialog any more, so the unused, fragile helper should go and leave the test class leaner.

The AnswerFileDialog helper in AlarmTests waits for Mono's "DialogForm" with WhenShown. From that form it reads the private "owner" field to get the FileDialog. It then sets the hidden fileNameComboBox text to a path and clicks openSaveButton. All of this goes through private fields via the Hidden binding flags, so it depends on Mono's WinForms internals. It would break silently if that implementation changed. The alarm-screen flow these tests drive probably no longer opens a save dialog, so the helper is probably dead code.

The plan is simply to delete it rather than keep it "just in case." Before removing it I have to search the test class, and any shared test code, for callers. Any remaining one would stop compiling. I also need to check whether Hidden or WhenShown are still used elsewhere, so that no unused member is left behind. No new behaviour needs a test. The existing alarm tests should keep compiling and passing without the helper.